The distance limits that decide whether trap sounds play for the player are hard-coded in each script: 5 units for spears and trapdoors, 7 for teleporters. Tuning hearing range means hunting down every literal. These ranges should come from one shared, consistent setting.

Right now `Spears` plays "SpearsRaise" and "SpearsRetract" only when `Vector3.Distance` between the player and the trap is `<= 5f`. `Trapdoor` uses the same cutoff of 5 as an integer for its open and close sounds. `Teleporter` uses `7f` for its on and off sounds. The comments restate these numbers, so they will go stale as soon as anyone changes them. The numbers themselves are fine. The problem is that they are scattered, so changing how far trap sounds carry means editing many call sites and hoping they stay in step.

I'll route these checks through named tiers on `Global`. `Global.AudioOcclusionMedium` covers spears and trapdoors, and `Global.AudioOcclusionLong` covers teleporters. That keeps the difference between the two ranges as intent, not as a coincidence of literals. I'm not moving the range into `SoundManager.PlaySFX`, because callers like `Teleporter` still add their feedback line no matter the distance. The `<=` comparison stays inclusive. A test should check that the medium tier equals 5 and the long tier equals 7, so that behaviour is unchanged. Other scripts probably still hold similar hard-coded distances and need a look.